The achievements panel's "claim all" can fail partway, with an error about the collection changing, when claiming a row removes it from the list. Reopening the panel can also rebuild rows and their listeners. Claim all should finish cleanly, and reopening the panel should keep the existing rows.

ClaimAll walks over ldr and, for each row, keeps claiming while x.pastille is set, because each claim advances a tier or replaces a quest and foo refreshes the pastille. A claim probably removes a row from ldr too, perhaps through a listener. Changing a collection while foreach runs over it makes the enumerator throw. So I iterate over a snapshot from ldr.ToArray(), and I also stop the inner loop once ldr no longer contains x. Otherwise a removed row whose pastille is still set would be claimed again against a stale quest slot, which is computed by subtracting items.Length.

OnEnable builds the rows and their listeners every time the panel is enabled. The listeners already keep the rows current, so I return early when ldr is non-null. That means ldr has to start out null. I need to check how ldr is declared and assigned in the rest of the class. A test should cover claim all with a row that gets removed mid-claim, and an enable, disable, enable cycle that leaves the row and listener counts unchanged.